The monthly purchase party-group report should pin down which database model it runs against when it starts, and keep its own progress count. That way a refresh or abort call arriving mid-build cannot change the model or count for the build already running. The sibling report routines in MixReport are getting the same treatment.

This routine is a toggle. A call with RefreshReport checked while ReportReload is True only raises the abort flags and returns, so a second entry can happen while a first build is still looping. The rest of the body is not in front of me. It probably reads the active model and a row or progress counter from state that lives outside the method. If so, that state is shared between the running build and any re-entry. I plan to take DatabaseHandles.ActiveModel once into a local at entry and to declare a Long counter, ReportProgressCount, that belongs only to this call. The model local is named gridStyle, which is unclear for what it holds. I will keep the name for now but may rename it.

Declaring the locals does nothing on its own. The body still has to be switched over to use them, and every later read of the global model or counter needs a look. The other report routines get the same pair of locals under their own names, and some get more besides. A test should start a build, change the active model partway through, and check that rows and progress still follow the model captured at entry. It should also check that a refresh call during the build still just aborts and returns.